The generated DTOSerializer write methods label every varint field with WireType.Varint. The protobuf library this project builds against appears to spell that enum member WireType.Variant. As a result, the serializer code does not line up with the library API, and the project cannot build cleanly. I want every varint field header in the serializer to use the library's spelling. Encoding and decoding must still match: same field numbers, same default-skipping behaviour, and no change to the bytes on the wire. Client commands and responses depend on this serializer.

Today each write method in this file follows one pattern. It reads a field into a local such as implValue, skips it when it equals the type's default, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. It then calls WriteUInt32, WriteInt32 or WriteBoolean. The pattern covers element_id and status, charid, cooltime and rewardtime, the gold/sprite/ranking/getnextreward/getreward group, groupid and agree, and type and firend. A comment notes that a bool goes out as a varint of 1 when true and is never written when false. The logic is fine. The problem is the enum member name. The WireType enum in the ProtoBuf library we reference probably exposes the varint wire type as Variant, so Varint does not resolve against it.

Two other fixes could work. I could move to a library version that spells it Varint, but that affects the whole project and every other use of the library, which is far more than a naming mismatch calls for. I also cannot give an enum a second member name from our side in C#. The direct fix is to use WireType.Variant wherever a varint header is written. It refers to the same wire type, so it changes nothing about what gets serialized.

This file is not the only one with the mismatch. The same DTOSerializer is a partial class spread across several files, and they use Varint in the same way. That includes the quest commands, ReqSwapRankCmd and the layer/refresh counters, the skill position message with its ErrorCode field, and RspCompassLotteryClientCmd. One packed-array reader also calls ProtoReader.HasSubValue(WireType.Varint, ...), so the read side needs the same rename. I will sweep every partial file for WireType.Varint and fix them all together. A single missed occurrence would keep the build broken.

Inside this file the edge cases are minor. Every renamed call sits on a scalar varint field: uint, int or bool. No fixed32, fixed64 or length-delimited header should be touched, and I must not rename those by accident. Field numbers, the default checks and the write calls stay as they are. Unknown-field handling stays too, meaning the comment about fields captured during an earlier Read being written last and the AppendExtensionData calls. Because the wire type value is unchanged, the tag bytes stay the same. Field 1 as a varint still produces the tag (1 << 3) | 0 = 0x08, as a neighbouring comment spells out.

There is one related item in a sibling file. The lottery response's default check for ret moves from UNMSG_ERROR_NONE to ERR_SUCCESS. The comment there stresses that the skipped-default value must stay in step with the default the reading side assumes, and that still needs a look on the reader. The rest of that file's change is mostly the same kind of API alignment.

A test should pin down the exact bytes rather than just a round trip. I would serialize a message with element_id = 1 and status = 0 and expect exactly 0x08 0x01, with no bytes for the zero field. A message with getreward true should end in field 5's tag followed by 0x01, and with getreward false it should emit nothing for that field. A round trip through the packed int reader that uses HasSubValue should confirm that reading still works after the rename. Those checks show that only the identifier changed, not the encoding.